The chain-of-command wrappers for getPendingWorkflowList and approve in the person contact/address service forward to helper members named mqd and mqe. Those names say nothing about which method they wrap, so the helper is hard to read and maintain. The forwarding calls should target clearly named helper entry points that match the method they serve.

Right now getPendingWorkflowList and approve each take the call-depth counter from egw, push 0, and then return the result of DRABETROPersonContact_AddressServicesCoCHelper.mqd or .mqe. The finally block balances that push. The meaning of mqd and mqe is unclear, and the sibling wrappers for reject, getCity_Lookup, getCountryRegion_Lookup, getZipCode_Lookup and the create/edit address methods are moving to a COC-prefixed scheme. So I'll point these two calls at COCgetPendingWorkflowList and COCapprove. The arguments stay as they are, including the useDefault flags. The push/pop pairing and the finally handling are left alone.

The helper class itself has to expose members under those names, and that needs a look. Any other callers of mqd or mqe also need checking, so nothing is left pointing at an old name. A test should confirm that both methods still reach the wrapped logic with the same arguments and defaults, and that the call depth comes back to its prior value on normal return and on exception.